When the user clicks Cancel or Exit while background work is running, the wizard may do the wrong thing. If the work finishes while the confirmation prompt is still open, the completion handler reads a stale choice. It may go to the finish page when the user chose Exit, or close the wizard when the user chose Cancel. Whichever button the user clicked last should always decide what happens.

Right now OnClickCancelAsync and OnClickExitAsync both await OnCancelAsync with a confirmation message, and only then set _isExitClicked. RunWorkerCompleted reads that flag to choose between the finish page and closing the wizard. The worker keeps running while the confirmation is up. If it completes before OnCancelAsync returns, the handler sees the value left by an earlier click, or the default, instead of the button the user just pressed. The comment claims the last click wins, but that holds only when the dialog returns first.

The fix is to write the flag before awaiting the confirmation, so the intent is recorded as soon as the button is pressed. I considered passing the choice into OnCancelAsync, or having the completion handler wait for the dialog. Both would mean reworking the cancel path, and simply reordering keeps the contract. I will update the comment to match. The support-request check has the same pattern in OnClickExitAsync and OnClickNext, so it needs the same fix. A test should let the work finish while the confirmation is pending and assert that the outcome follows the button pressed.